The BillofMaterials form has a few readability problems. The region holding its static fields is labelled "Regular Refinining", which is misspelled and doesn't describe what is inside. In the bill-building code, the list row is called `newItemTag` even though it isn't a tag. The inventory check also declares a total and assigns it in two separate steps for no reason. I'd like these cleaned up so the form is easier to read and maintain, with no change in behaviour.

The region at the top of `BillofMaterials` wraps the static fields `onTop` and `bill`, but it is labelled "Regular Refinining". That label is misspelled and has nothing to do with what the region contains, so I'll rename it to "Fields". In the loop that builds rows for `BillRequiredListView`, the code casts `newItem` to a `ListViewItem` and stores it in `newItemTag`. It then sets `Name`, adds it to the list, calls `CheckInventorySupply`, and fills sub-items 5 and 6. The variable is a list view row, not a tag, so I'll call it `newListItem`. It is local to that block, so every use of it is right there and nothing outside needs updating.

In `CheckInventorySupply`, `totalAmount` is set to 0 and then immediately overwritten with `MainForm.Assets[it.TypeID].TotalAmount`. The zero is never read, because it is overwritten on the very next statement. I'll collapse this into a single initialized declaration. Neither the lookup nor the comparison against `it.Amount` changes, so the method returns the same values. All three edits are purely cosmetic. No test should see any difference, apart from confirming that the on-hand and shortfall columns still show the same numbers for a given bill.